The harness's enter and exit steps sometimes pick an entrance that is present in the scene but switched off, so the player goes nowhere or gets sent through the wrong door. They should only use doors that actually work. Also, the usage text does not list the screens step, so users cannot find it.

Door(enter) collects every EntranceTeleport with FindObjectsOfType, keeps those whose isEntranceToBuilding matches the requested side, sorts them by squared distance to the player and calls Interact on the nearest one's InteractTrigger. It never checks whether the component is enabled. A level can probably contain teleports whose component is turned off because they are not in use. If one of those is closest, Door picks it and interacts with it, and the real working door is ignored. The simplest fix is to add found.enabled to the existing Where predicate. That way disabled doors are skipped before the nearest one is chosen, and the "no door" message still appears when no enabled door exists on that side. I considered checking the InteractTrigger's state instead, but the teleport's own enabled flag is the more direct signal.

A test should build a scene where a disabled entrance sits nearer to the player than an enabled one. It should then check that enter goes through the enabled door, and that "no door" comes back when every door on that side is disabled. Separately, the Usage string needs "screens" in the steps list. It is worth a quick look that the step parser already accepts that word under the same spelling.